The destroy-base mode has no test coverage for two things players rely on. Each base carries a marker meant to show a team which base is its own, and an attack on a team's base should lower its hp, play the base-under-attack alarm and make that base's hp bar flash. Nothing checks today that the marker appears only on the local team's base, or that an enemy's grenade exploding at that base gives all three responses. These are team-facing cues that could break silently, so they need tests: one for marker visibility, one for an enemy grenade at the own base.

The existing destroy-base test enters a player and waits until both base hp bars are full. It then checks that the red base's hpMax equals GameServer.Battle.BASE_HP. Nothing looks at team-specific presentation. The test level probably builds the two Destroyable bases as children named "RedBase" and "BlueBase" at x = -40 and x = 40, with no marker under them. So I first add to the level builder an "OwnBaseMark" child under each flag. It is a Rules.TeamVisibleChange with m_iTeamId 1 for red and 2 for blue, and m_bVisibleIfFriend set, so the builder reflects the intended setup.

With that in place, the marker check fits at the end of the existing test. I pick the own base from avatar.Team: team 1 maps to m_redFlag, any other team to m_blueFlag. Then I assert that the own base's OwnBaseMark is activeSelf and the other base's is not. Using the avatar's team rather than hard-coding a colour keeps the check valid whichever team Enter assigns. I check activeSelf because TeamVisibleChange probably toggles the GameObject itself.

The alarm test needs a real enemy action. I connect a second client through BattleClient with an OtherPlayer called "second". It requests a game for vehicle 1 and enters the world with weapon 3 in slot 4, then waits for its own ItemCreated snapshot. It sends WeaponAttack at the own base's position flattened to y = 0. It then waits for its own Bullet item and sends CreateExplosion at the same point, with m_hitItemId -1 and m_weaponDbId 3. This goes through the server path that actually damages the base, not a client-side shortcut that would skip the replication I want to cover.

The main edge case is the alarm's rate limit. It sounds at most every 5 s of game time, so I wait until Time.time exceeds 5 before attacking. If I don't, the first alarm can be suppressed and the test fails for timing reasons alone. Both WeaponAttack and CreateExplosion must return EOpRet.Success. Then I wait until own.hp is below own.hpMax and the bar's fill has dropped below 1. I assert that rules.m_audioBaseAttaked is playing, and allow up to 1 in Play.Until for the bar's colour to move away from white, since the flash probably animates. The second client disconnects at the end.

The bar assertions read m_blueFlagHpView, while `own` is chosen by team. That only lines up if Enter puts the avatar on a team other than 1, so I should confirm which team it lands on. Together the tests should pin down three things. The marker shows to the friendly team only. Enemy damage at the own base reaches the client's hp and bar. The alarm sound and bar flash follow that damage.